The code refers to menu item identifiers under several unrelated spellings for the same thing. The glance view model uses forms like DAILY_ACTIVITY_BREASTFEEDING and BABYCARE_BATH_TIME, the menu setup uses DailyActivity_BreastFeeding, and navigation and settings code use SupplementLog, Nursing, Bottle or Snack. Other places already use short names such as BreastFeeding, Illness and Crying. This makes the code hard to read and search, and likely leaves some references that do not resolve. I want every place to use one consistent, short, PascalCase name per menu item, with no change in app behaviour.

The glance view model builds glance items for the activity types and tags each with a DisplayDetailsMenuItem from ValidMenuItems. It also passes these values to _dependencyHelper.GetInProcessActivityIfExists for breastfeeding, pumping, tummy time and crying. Every one of those references uses an upper-case, prefixed spelling such as DAILY_ACTIVITY_PUMPING, HEALTH_ILLNESS, BABYCARE_ITEMS or ALL_FEEDINGS. Neighbouring view models spell the same concepts differently. Some of them, such as the case labels for BreastFeeding, Illness, Sleeping and Crying, already use the short PascalCase form I want everywhere.

The root problem is drift. Each area picked its own spelling for the menu identifiers, so one concept has three or four names. I don't want to assume which of the old spellings still exist on the enum. Some probably no longer resolve, and the enum definition needs a look to confirm which names it defines. Either way, the fix is to settle on one name per item and update every reference. In this file that means BreastFeeding, BottleFeeding, Diaper, Pumping, Sleeping, SolidFoodFeeding, TummyTime, Crying, Supplement and Illness. The baby-care items become BathTime, Massage, NailClipping, Playtime, OralCare, Outdoor and Reading. The two group entries become AllBabyCare and AllFeedings.

One option would be to keep the old spellings as extra enum members that share the same numeric values, so nothing breaks at once. I'm rejecting that. It keeps the confusion the task is meant to remove. It also breaks the navigation switch: two members with the same value used as separate case labels do not compile. A single name per value is simpler. The glance code compares DisplayDetailsMenuItem with == against these members, so what matters is that each member keeps its existing underlying number. The name itself can change.

That raises the edge cases. The settings view model casts MenuItemId to int and compares it with 801, and a nearby comment refers to an all-feedings entry with id 800. Stored user menu selections are probably keyed by those integers too. So renaming must not reorder or renumber anything. The AllFeedingsGlanceItem sets LastFeedingType through EnumHelpers.ValidMenuItemsToString. I need to check whether that helper maps explicit values or falls back to the member name. If it uses the name, the displayed or stored feeding type string would change. The same check applies anywhere else that persists menu items by name rather than by number.

Beyond this file, every consumer has to move to the same names in the same change, or the build breaks. That includes the menu item definitions, the navigation view model's switch and its ViewHistory and upcoming-event branches, and the settings onboarding list. That list also maps Activity to TummyTime and Measurement to Growth, so those meanings deserve a second look. Tests, XAML bindings and converters that name these members probably need the same update.

A test should fix the mapping from activity type to DisplayDetailsMenuItem for every generated glance item. It should check that baby-care items still collapse into one AllBabyCare entry ordered by LastOccurredOn descending, and that illness medication items are still split per medication. It should also check that pumping still looks up its in-process activity with Guid.Empty as the child. A separate assertion should fix the integer values of the renamed members and the output of ValidMenuItemsToString for the three feeding types, so a future rename cannot shift persisted data unnoticed.